The history and session manager no longer builds against the current shared model and utility libraries. Their enums now use different member names: request result codes, request actions, WeChat message types, session sources and the WeChat history view type. This file still refers to the old names, and sibling managers are being moved to the same vocabulary. I want it to compile and behave exactly as before. Success and token-error handling, session-source labels in the history grid, media thumbnail collection and message sending should all keep working, and the Chinese labels users see must not change.

Right now the manager checks service replies against `RequestResultCodeRefer.Sucess`. On failure it restarts the shell when the code is `TokenException`. It tags outgoing requests with `ActionOption.Get`. It marks sent text with `MsgTypeOption.Text` and scans history messages for `Image`, `Video` and `ShortVideo` to collect image and video-thumbnail keys. It asks the report service for `WeiXinHistoryViewTypeOption.HistorySession`. It also maps a parsed `SessionSourceOption` to a display label for the `SessionSource` column. The enums behind all of these have been renamed, so every one of these references is now a compile error.

The new names are `Ok` and `TokenError` for result codes and `Select` for the action. Message types are lowercase: `text`, `image`, `video`, `shortvideo`. The view type is `SessionView`. Session sources are `CoerceInviteGuestSession`, `ClientOpenSession`, `UserOpenSession`, `SystemOpenSession` and `AutoInviteGuestSession`. One detail stands out: this file spelled success as `Sucess`, while a sibling manager used `Success`. Both now converge on `Ok`, which removes that inconsistency.

I could add aliases in the shared enums to keep the old names. That would leave two vocabularies in circulation, and the sibling managers are already moving to the new members. So I will update the references directly and keep the logic as it is. Each comparison keeps its operator: `==` stays `==` and `!=` stays `!=`. The phone and remark update paths still log only when the result is not `Ok`. The `TokenError` branch still calls `ShellBllGlobal.ReStart(null)`.

The session-source switch needs the most care, because it is a semantic mapping and not a spelling fix. I pair each old member with its new counterpart and keep the labels unchanged. `ForceInvitation` becomes `CoerceInviteGuestSession` ("强制邀请"). Client-, staff- and system-launched become `ClientOpenSession`, `UserOpenSession` and `SystemOpenSession`. `AppointmentInvitation` becomes `AutoInviteGuestSession`, still labelled "预约邀请". That last pairing is the one I am least sure of and should confirm against the enum's intent. Because the value is turned into an enum with `Enum.Parse` on the stored `sessionType` string, I also need to check what the report service returns. If it returns numeric values, the rename is harmless. If it returns member names, older rows carrying old names will throw. The surrounding catch records the exception, so those rows would lose their labels rather than crash the export.

The lowercase message-type members are compared by enum value here, so the case change does not affect these checks. Serialization might still write enum names elsewhere, and that needs a look. The same goes for `ActionOption.Select` in the `SendMessage` and `GetSessionTypeConfig` requests. The receiving API must treat it the way it treated `Get`. In a sibling manager, `Query` also maps to `Select`, which suggests the server side expects a single select action. The remaining files using these enums, some of which I have not opened yet, need the same treatment before the solution builds.

A test should pin down several things. Each session-source value should produce its original Chinese label, and an unknown value should produce "未知". A reply coded `Ok` should take the success path, for example returning true from the update methods. `TokenError` should trigger the restart. The message-scanning loops should still collect image content keys and the `.videoImg` thumbnail key for both `video` and `shortvideo` messages.